The FAT directory enumeration code, like nearby FAT code, carries needless noise: throwaway temporaries that are assigned once and immediately used, and redundant casts on literals. Tidy it so it reads clearly without changing what it does.

In the directory enumerator, when the descriptor is the root directory and the FAT type is not FAT32, I build a FATChain from the root cluster number. Then I wrap it in a FATClusterSpace through a local typed as Common.IClusterSpace, only to copy that local into space. The loop also compares FileName[0] against (Byte)0, though a plain 0 compares the same way. I'll assign the new FATClusterSpace to space directly and drop the cast. Assigning to space still converts the object to whatever space is declared as, so behaviour is unchanged.

The same cleanup fits the related spots. The file object's linear-space iterator can yield the ClusterLinearizer directly. The boot-sector validator can drop its (int) casts on hex offsets and return the signature check directly. No existing test should change outcome; enumeration of FAT12/16 root directories and end-of-directory detection are the things to confirm still behave.